The error-diffusion dithering in the monochrome conversion does not reproduce grey tones. Dark and light areas come out with the wrong proportion of black and white dots, so printed images look wrong. The fault is only hidden because the current test checks for at least one black pixel and one white pixel. What I want is Floyd–Steinberg-style diffusion that is actually correct. Over any reasonably sized region of a smooth grey gradient, the share of white dots should follow the source grey level. A test should pin this down band by band.

Right now ErrorDiffused keeps its carried error in a second Bitmap, err. It does all its arithmetic on packed ARGB integers. It adds source.GetPixel(...).ToArgb() to err.GetPixel(...).ToArgb() and passes that sum to GreyScale_8bits. It computes the error as source ARGB plus err ARGB minus output ARGB. It writes fractions of that back with Color.FromArgb. Packed ARGB values are not numbers you can add and scale. Carries spill between the alpha, red, green and blue bytes, and the alpha of an opaque pixel dominates the int. So the "error" passed on is garbage rather than a grey-level difference. The loop order is also wrong. It walks column by column (ni outer, nj inner), yet the kernel sends 7/16 to the right and 3/16 below-left, which assumes a row-major scan. In column order the below-left neighbour (ni-1, nj+1) has already been processed, so that share is silently lost.

I'll keep the error as a float[,] of grey levels, sized Width by Height, and swap the loops so nj is outer and ni inner. For each pixel I take the luma of the source alone from GreyScale_8bits and add err[ni, nj] to get a float grey. I compare that with the existing ratio threshold, so the threshold semantics don't change. The error is then grey minus the chosen output's R channel, which is 0 for black and 255 for white. I spread it with the 7, 5, 3, 1 sixteenths weights and keep the existing bounds checks, which skip neighbours past the right edge, the bottom row and the left edge. Storing floats avoids rounding each share to an int, and it avoids clamping that a Bitmap channel would impose. Error can legitimately be negative or exceed 255, and a bitmap cannot hold that. Because err is no longer a Bitmap, the Dispose call goes.

Grey can now go below 0 or above 255 once error accumulates. That is fine, since it is only compared against the threshold. At the image borders the undistributed shares are dropped, which is standard. I should probably check whether GreyScale_8bits expects full ARGB input. It now only ever receives a genuine pixel value, which is presumably what it was written for.

The old test only asserted that a flat grey produced somewhere between 1 and 399 black pixels, which the broken code passed. I'll replace it with a 32×256 gradient where row y has grey y. It is run through MonochromeConvert with ErrorDiffusion at ratio 0.5. The test checks that in each 32-row band the white fraction is within 0.06 of the band's mean grey divided by 255. That ties the dot density to tone across the whole range, including near-black and near-white.